Picking a swatch in the colour picker window does not store a usable colour. The click handler takes the swatch's tooltip text as the selection, so the result depends on whatever the tooltip says. The windows that open the picker expect six hex digits with no "#". The picker should hand back exactly that, taken from each swatch's own colour value.

Right now C230_Click serves every swatch named in its long Handles clause. It reads sender.ToolTip late-bound, because sender is typed Object, and writes it straight into PUBLIC_SELECT_COLOR before Me.Close(). There is no lookup or check. That means the stored value is whatever text sits in the tooltip. Editing a tooltip changes the selection, and a swatch with no tooltip stores an empty value. The openers want a bare six-digit hex string. A tooltip is the wrong source for that, because it is display text.

Each swatch's Content holds its colour as "#" followed by six hex digits, so I read Content instead and strip the "#" with Replace. I'm choosing this over building a name-to-hex map, since the value stays on the element that shows it. It is still late-bound and still unchecked. A swatch whose Content is malformed passes through unchecked, and that is worth a look in the XAML. The summary comment has to change so that it names Content and its format instead of the tooltip. The write still happens before Close, so the opener reads it after the window closes. A test should click a few swatches and assert that PUBLIC_SELECT_COLOR equals their Content minus the "#".